Module objects can no longer be built from the host's module description. The client interface now returns each module field through a call that takes the current instance id, and it no longer fills the can-make, can-show and protocol lists through transfer helpers. Other wrappers in this layer, such as the unbound-action wrapper, need a Module that is known only by its module enum value. Module construction should work against the current interface again, so that modules, their data types and their protocols load as before.

The cloning constructor reads flat properties from the source module: ClassId, IMCServer, ModId, Name, ModulePath, ProgId, Show, Code, LogoDllPath and NoahVersionType. It then calls TransferCanMake, TransferCanShow and TransferProtocols to fill the lists it has just created. The interface now exposes these fields as methods that take an instance id, so each of these reads has to change. I will take the id once from Global.Root.InstanceId and pass it to ClassPath, IMCServer, ModuleID, ModuleName, Show, ButtonDLLPath, ExeType and ModuleCategory.

Some of the old fields have no direct counterpart. I will set both _classId and _path from ClassPath. I will derive _code by casting ModuleID to short, which matches the module list, where Code is already overwritten with the module id after construction. _progId is no longer assigned. Show and ExeType now come back already typed, so the Convert.ToBoolean call and the enum cast go away.

The transfer helpers are gone. I will enumerate ActionMake and ActionShow myself and wrap each IDataDescr in a DataType. I will enumerate Protocols and wrap each IProtocol in a Protocol whose Parent is set to _protocols. The comment about filling the lists after they are created still applies. The category lookup keeps the same shape: a blank ModuleCategory stays when nothing matches, and the debug log prints the code as hex. Because the instance id is now read from Global.Root before the existing Global.Root != null guard, how that guard behaves still needs a look.

Other wrappers need more than the cloning constructor. The unbound-action wrapper casts its module id to ModuleEnum and builds a Module from it, so I will add a small internal constructor that sets only _moduleId. Something that is still being written expects an ActionConverters property, so I will add it as a stub that throws NotImplementedException for now. A test should build a Module from a fake IModule and check that every field, including _code, comes from the instance-id calls. It should also check that the list entries and protocol parents are filled in, that an unknown category code keeps the blank category, and that the enum constructor sets the module id and nothing else.